The allowed-rectification helper names its "RF" rectification by a member that probably does not match the model's RectificationType enum. The rules must still hold: TOFD offers only unrectified RF, and setups with no sizing offer every type except RF. Otherwise the wrong options appear or the build breaks.

Right now the method returns a one-element array of RectificationType.RF when the inspection technique is Tofd. When sizingType is SizingType.None, it returns every RectificationType value except RF. Any other combination returns all values. The model's rectification enum probably spells the unrectified RF signal as NoRectification, so the RF references need to point at that member. Otherwise the code won't compile, or it filters on the wrong value. Other files are already being pointed at the Minoza.Model types through using aliases, such as PartType and Technology. This fits the same cleanup.

I will keep the logic and the "except RF" comment, since RF still means no rectification. I will only swap the member name in both places. The unqualified RectificationType used in Enum.GetValues and Cast should resolve to the same model enum, and that still needs a check. Tests should cover three cases: TOFD yields exactly NoRectification, SizingType.None yields all values minus NoRectification, and other inputs yield the full set.